The application doesn't run cleanly under Mono. After the user works through the new-project and project-notice dialogs, those modal forms stay undisposed and are left to the finalizer. The finalizer then tears them away from their owner on the finalizer thread, which is not the UI thread. Separately, the scene screenshots saved next to the project don't load into the scenes list, because the bitmap is opened by a Windows-style path. Both should behave on Mono as they already do on Windows.

Right now the new-project handler creates form_NewProject, shows it with ShowDialog, and never disposes it, whether the user cancels or fills it in. The notice editor does the same thing with form_Notice. A form shown modally isn't disposed when it closes, so it waits for the finalizer, and under Mono finalizing it detaches it from its owner off the UI thread. I could wrap each form in a using block, but the new-project path has an early return on cancel and reads textBox_NewFilterChainPresetName and richTextBox_NewFilterChainPresetDescription later on. So I'd rather call Dispose explicitly on the cancel branch and again once str_ProjectNotice has been read, and before ProjectInfoUpdate runs. For form_Notice, the dispose goes after the if block so that both outcomes are covered. The locations dialog in the other file needs the same treatment.

The scenes list builds each screenshot path by joining ProjectDirectory() and the file name with a backslash, then calls new Bitmap(path), and under Mono the decoder rejects that path. File.Exists already accepts it, so opening a FileStream with File.OpenRead and building the Bitmap from the stream avoids the problem without touching the path logic. The copy made with new Bitmap(bmp) still stays valid after both usings close. A test should open the scenes list for a project that has screenshot files and check that the cells hold images. It should also go through cancelling and confirming the new-project and notice dialogs with the modal watcher and check that nothing fails later during finalization.